Reading or saving a single user record from the crmp_user table does not work, because the data adapter meant for a user's detail is never set up. I want to be able to load one user by its id, and to insert or update that user, including login, name, contact details, roles, linked ids, the active flag and dates. User administration depends on this.

This class already sets up adapters for group and user-group detail in its private Fill/Update region. The user detail adapter, _daUser, is probably declared and used by the public fill and update methods, but nothing initialises it, so those paths fail. I'll add an init routine in the same region that follows the pattern the other data classes use: NewDataAdapter, a table mapping on crmp_user, a SELECT filtered on id_user, then insert, write and where parameters, and finally BuildWriteCommands.

The opportunity detail and task adapters loop over a typed DataTable's columns. Here I list the columns by hand instead, so I can give each one an exact type: Smallint for id_user, Tinyint for id_env, String for the text and role fields, Integer for the foreign ids, Boolean for actif, and Date for the two dates. id_user and id_env are insert-only, and id_user is also the where key, so updates never change either of them. The select parameter name comes from c.ng, whose meaning is unclear, so I reuse that same call for both the SQL placeholder and AddSelectParameter to keep them in step. Any crmp_user column I don't list will not be written.

I still need to check where this init gets called, probably in the constructor next to the group adapters. A test should cover four things: a fill by id returns the expected row; an update persists the changed fields and date_modif; an insert stores id_user and id_env; and an update leaves id_env unchanged.